For NXR-class devices and TVT connections, the method that sets the multi-camera limit computes which cameras should be selected but never applies that selection to the playback log control. The log control should end up with those cameras actually selected, so multi-camera playback reflects the computed choice.

Right now UpdateSelectedCamIfManaulMultiSelectedCamIsSelected sets the selectable camera limit from the device feature codes, checking from the largest count down and falling back to 4. It turns on multi-camera mode in m_playbackLogCtrl and fills a boolean array, selectedCamList, with the cameras that should be selected. After that the array is simply dropped, so the log control never hears which cameras were chosen, and the preview starts out empty or stale.

The fix is to walk selectedCamList once all the flags are set and call m_playbackLogCtrl.SetSelectedPreviewCam(i) for each true entry. This runs after the nested loops, so every flag is final before anything is pushed. I also need to update the summary comment to say the method now selects the cameras. I have not checked whether SetSelectedPreviewCam adds to or toggles the current selection, or how it behaves past the limit. Those still need a look. A test should check that exactly the flagged indices end up selected in the log control.